The routine that migrates device credentials from the registry into the local database uses meaningless local names. The strings read from the registry are called valueName, valueName2, valueName3, valueName4 and valueName5, numbered out of order. Two device models are called lModel and pModel. Anyone reading or reviewing this code has to trace each variable back to its registry key to know which device family it belongs to, and the PowerConnect block with its enable-password mapping is hard to follow. The names should say what each value is. Behaviour must stay exactly the same.

The method fills in credentials for several device families in turn. Each block follows the same pattern. It looks up a DeviceModel by a CredentialTypes name, creates an empty Credential if there is none, and reads a username from the registry through GetRegValue. Only when that username is non-empty does it set UserName, read the matching password, and call pm.Update for the credential and the model. The PowerConnect block also handles the enable password. It fetches or creates an encrypted "EnablePassword" DeviceProperties, finds or creates a DeviceModelPropertiesMapper by the model's Name, and points the mapper at the model and property. It then updates these before the credential and model.

The problem is purely one of readability. The username locals are numbered in an order that doesn't match their position in the method: valueName3 belongs to PowerConnect, while valueName4 and valueName5 belong to ESX and iDRAC. "valueName" also suggests a registry value's name rather than the username read from it. The model locals mix full names (windowsModel, esxModel, iDracModel) with abbreviations (lModel, pModel). In the PowerConnect block, pModel appears in several places around the property and mapper logic, and it's easy to lose track of which model is involved.

I'll give every username local a name of the form <family>UserName: windowsUserName, linuxUserName, esxUserName, iDracUserName and powerConnectUserName. I'll rename lModel to linuxModel and pModel to powerConnectModel so they match the existing windowsModel, esxModel and iDracModel. I considered pulling the repeated blocks into a shared helper, since the pattern clearly invites it. I'm not doing that here because PowerConnect differs: it has extra property and mapper steps that must run between setting the password and the credential update, in a set order. A refactor like that carries real risk of reordering persistence calls. A rename keeps the scope small and easy to review.

The edge cases all rest on leaving the logic alone. The null-or-empty username check still skips the whole device, and the password is still read only after the username is known. The enable-password property is still created with IsEncrypted = true when missing. The mapper is still looked up by the model's Name and overwritten in place. The update order of property, mapper, credential and model must stay identical. Every reference to a renamed variable has to change together, including the pm.GetDeviceModelProperty and pm.FindDevicePropertyMapper arguments and the mapper.DeviceModel assignment. Missing one would either fail to compile or, if an old name were somehow still in scope, silently point at the wrong model.

These are locals, so nothing outside the method depends on their names and no other file needs to change. The registry key constants (UsernameStr, LinuxUsernameStr, ESXUsernameStr, IDrac7_UserNameStr, PowerConnectEthernet_UserNameStr and the password keys) keep their names and their pairing with each block. The code further down in the method, such as the proxy registry migration, probably doesn't use these variables, but I'll still check that after renaming.

A test, if this path has one, should pin down behaviour rather than names. With a given set of registry values, each device model should end up with the expected UserName and Password. A device with an empty username should be left without updates. For PowerConnect, the EnablePassword property should be encrypted, hold the registry value, and be linked through a mapper to the PowerConnect model. The same assertions should pass before and after the rename.